If I enter a gut with `vorehalla_gut`, leave it with `vorehalla_gut out`, and only then build a room, the room misbehaves. `vorehalla_room` should still swallow me into it, and `vorehalla_room remove` should carry me back outside. That sequence needs to work and to stay covered by a test.

Building the room after leaving the gut probably files it under a different predator than the one the room is looked up by. Entering and removing then miss it. The lookup side goes by the predator the player last left, which the code calls Host. So the fix I lean towards is to file a room built in that state under Host too. Teaching the lookup to search a second place would leave two sources of truth. I still need to check how the build path picks its owner once the gut has been left. I also need to confirm that rooms built while still inside are filed the same way as before.

The test should pin the exact sequence: `vorehalla_gut`, `vorehalla_gut out`, `vorehalla_room radius 1`, `vorehalla_room out`, with short waits between them. It should then assert that `vorehalla_room` reports "Vorehalla: you were swallowed" and that Inside is true. After that, `vorehalla_room remove` should report "you were carried outside" and leave Inside false. A finally block should teleport the player back to the saved position and facing, so later tests start clean.